When a data extraction link's path is stored relative to the drawing, the check for outdated extraction tables gets the raw connection string back, so the table's .dxe file can't be found and the table doesn't update. I want the extraction filename reported as the resolved .dxe path, with relative links resolved against the table's drawing folder, so that open-time updates work however the link is stored.

GetExtractionFilename currently returns dataLink.ConnectionString for the first valid link whose DataAdapterId is the DxDataLinkAdapter. That is only correct when the connection string happens to be an absolute .dxe path. Once a link is repathed to store its path relative to the drawing, the string no longer points to a file the caller can open. The adapter already has GetDxeFilePathName, which turns a DataLink into the .dxe path. It probably goes through MakeAbsFileName, which returns the base combined with the file when the base is rooted and otherwise resolves both against the folder of the link's drawing. I would rather reuse that than write a second resolver beside it.

GetDxeFilePathName is a private instance method, so I'll make it internal static so it can be called without an adapter instance. MakeAbsFileName then has to become static as well. That looks fine, as neither method seems to need instance state, but I should confirm that. GetDxeFilePathName starts with a null check on the link. I still need to check what it returns when the link has no database, since MakeAbsFileName returns null in that case and the caller's doc comment promises an empty string. The doc comment needs updating to say a .dxe path is returned. For the test, I'll add a DXREL command that calls RepathSourceFiles with eAlwaysStorePath. Then I'll add a case to the open-update theory that saves, closes and reopens the drawing and confirms the table still updates.